Copying paragraph-financing rows (ad_FinansowanieParagrafu) breaks or stores wrong dates when the row's start or end date does not render as text beginning with year-month-day. This happens, for example, under a culture that formats dates as day.month.year. Dates should be carried over as the actual date values, whatever the current culture.

Separately, the lookup that finds the newest version of a paragraph by regulation and symbol should also work when either criterion is left empty. An empty regulation or symbol should mean "any", so callers can search by just one of them.

The insert command DODAJ_FP builds @fp_DataOd and @fp_DataDo by calling ToString() on the row value and slicing fixed positions. It takes characters 0–3 as the year, 5–6 as the month and 8–9 as the day, then builds a new DateTime from those pieces. That only works if the string form starts "yyyy?MM?dd". On a machine whose culture formats a date as "01.03.2015 00:00:00", int.Parse gets nonsense or throws. Worse, a lucky layout could yield a valid but wrong date. The root cause is a round trip through culture-dependent text for a value that is probably already a DateTime in the DataRow.

I'll replace both constructions with Convert.ToDateTime on the row value. When the column holds a DateTime this is a plain unbox with no formatting involved. If some caller ever fills the column with a string, Convert.ToDateTime still parses it with the current culture, which fits better than fixed offsets. One behaviour changes. The old code dropped the time part by design, as the removed comment says, but the new code keeps whatever time the value has. If stored dates are always midnight this makes no difference. I should still check whether any reader compares fp_DataOd or fp_DataDo with equality. If so, appending .Date may be needed. I'll drop the comment about fixed positions, since it no longer describes anything. The DBNull guard on DataDo stays as it is, so a missing end date is still stored as NULL.

For PARAGRAF_O_PODANYM_SYMBOLU I'll change the WHERE clause so that each condition becomes "column = @param OR @param IS NULL". Passing NULL for either parameter then drops that filter. The TOP 1 with ORDER BY fp_DataOd DESC stays, so the newest matching version still wins. With both parameters NULL the query returns the newest row in the whole table, which is worth knowing but is consistent with "any". The parameter declarations don't change. Callers that want the wildcard have to pass DBNull.Value, not a C# null, so I should check how the extended-command helpers assign values. The catch-all OR form can produce a less selective cached plan. That is acceptable for a single-row lookup on this table, and the alternative of building SQL strings per case would duplicate the command registration.

Tests should cover a few cases. Inserting a row whose DataOd is a DateTime should succeed under a non-ISO culture such as pl-PL or de-DE and store the same date. A DBNull DataDo should still end up NULL. The lookup should return the newest version for a given regulation and symbol, and return the newest across regulations when the regulation is NULL. It should also return the newest within a regulation when the symbol is NULL.